The `update` command no longer builds against the current shared APIs. The version-parsing helper, the update-flow call, the `SettingSource` value for environment overrides and the data environment setup call have all changed shape. The command should compile again and behave as before. It rejects a malformed `--version` with UPD0008. It saves the channel only after a successful update, using `--channel` first and otherwise an effective `SCAI_CHANNEL` override. It warns when an environment override still differs from the saved channel. It force-rebuilds both the data exchange worker and the data migration orchestrator Python environments.

The command currently calls `TryParseSemanticVersion` as an extension on the version string. It calls `RunUpdateFlowAsync` with `restartOnSuccess`, `ensurePluginBranch`, `removeOldVersions` and `requestedChannel`. It compares channel sources against `SettingSource.Environment`. It calls `EnsureAsync` with a `WorkerEnvironmentSpec(RequirementsPath:)` plus `includeLogsFolder`, `pluginVersion` and `includePreviewRuntimeSupport`. None of these match the current shared code. `IDataEnvironmentSetupService.EnsureAsync` now takes `workerSpec`, `includeOrchestrator`, `skipVenvUpgrade`, the token, an optional `orchestratorPipExtras` and an optional `forceReinstall`. `WorkerEnvironmentSpec` carries `PipExtras`, and the environment source is now `SettingSource.Env`.

I am adapting the call sites and leaving the command's flow alone. Version parsing moves to the static `VersionUtils.TryParseSemanticVersion(version, out _)`, and both places that test for an environment-sourced channel use `Env`. For the environments I pass a worker spec with null extras, `includeOrchestrator: true`, `skipVenvUpgrade: false` and `forceReinstall: true`. That way `update` rebuilds both venvs rather than only the worker's, and leaves the orchestrator extras at their default.

The update-flow call is the delicate part. Its parameters are now named `noAutoUpdate`, `skipCache`, `force` and `channelOverride`. I am passing `noAutoUpdate: false`, `skipCache: true` and `force: true`, with the version positional and the requested channel as `channelOverride`. The comment above this call says restart is disabled so this process can persist the channel and sync or hand off the plugin branch afterwards. I still need to check in the update service how these new flags map onto restart and onto the plugin-branch handoff. I also need to confirm that the positional `version` still lands on the right parameter. If the comment no longer describes the behaviour, it should be corrected.

Tests should pin down several things. A malformed version yields UPD0008 before any update work. A failed flow never persists a channel. An explicit `--channel` wins over an environment override. With no `--channel`, an `Env`-sourced channel is saved. The override warning appears only when the `Env` value differs from the requested channel. `EnsureAsync` receives `includeOrchestrator: true` and `forceReinstall: true`.